The groundwater object on each wall (and the water object on a boring) exposes a value through a one-letter member, `g`. Slurry, slope, footing, pile and flow calculations all read it, and the name says nothing about what it holds. That makes the formulas for water pressure and effective stress hard to read and easy to misuse. The member should carry a descriptive name at every place that reads it. Every calculation must still produce exactly the same numbers as before.

In the slurry module, the groundwater value is read in two routines. Each time it goes through `Bor.Walls(BinaryResources.GetInt(1)).GroundWater.g`. First it is multiplied by `Bor.ProjectInfo.v` to form `GamaWater`. Then, for elevations at or below `Dwater`, it is multiplied by `(Dwater - MYSB.EL(i))` and `v` to give `Uslurry`, which is subtracted from `SigmaV(i)` to get `SigmaVeff(i)`. Other modules read the same member the same way: slope stability, basal footing, tidal uplift, pile analysis, flow boundary and the FEM importer. The pile code also reads it on `Boring.Water`. None of these call sites is wrong. The problem is only that `g` is opaque.

I am renaming the member to `Height` on the groundwater type. I update every reader in the same pass rather than keep `g` as an alias. An alias would leave two names for one value and keep the cryptic one in use. This is purely a rename. No expression changes its operands, order or unit factor, so `GamaWater`, `Uslurry` and the other results should come out identical. I am not judging here whether the new name fully describes how the value is used. That is a separate question, and I am not changing any formula.

Some things still need a look. Any late-bound access, such as an `Object`-typed variable or reflection on the property name, would fail at runtime instead of at compile time. Any serialization keyed on the member name could stop loading saved projects. Both need checking before I rely on the compiler alone. A test should run a slurry stability case and one calculation from another module, with a water table above some division elevations. It should confirm that `SigmaVeff` and the other outputs match the values produced before the rename.